Buying a diamond boost shows "加速X200%" but does not double what the board already earns. Items on the board keep paying their old rate, and only items placed or merged afterwards pick up the boosted rate. The boost should double income from the whole board straight away. It should keep doing so after the game is saved and reloaded while the boost is still running. When the boost ends, the board should go back to normal income. Players are paying diamonds for this, so it has to do what it says.

When the boost state changes, the merge panel's handler reads the new bonus rate from `param[0]` into `m_BonusRate` and calls `RefreshUI()`. That updates the speed text, but it never touches the merge items. Each item probably works out its `perSecMoney` when its level is set, so an item only sees the current `m_BonusRate` when it is created or merged. The existing boost test hides this. It checks the boost by dragging two items together and asserting that the new slot earns 10 per second, and that passes even though every other item on the board is still on the old rate. For the same reason, an item that was boosted probably keeps its doubled rate after the boost ends.

The fix I want is small. In the handler, before `RefreshUI()`, I loop over `m_MergeItems` and call `SetLevel(item.Level)` again on each item whose `Level > 0`, so its income is rebuilt against the current rate. Empty slots at level 0 are skipped. I could instead make the payout read `m_BonusRate` every time it pays, but that means changing the item's income path. Reapplying the level reuses code that is already known to give the right number. Reapplying the level probably also restarts each item's payout cycle, which is why income has to be measured with some margin.

The test should measure coins actually earned, not one slot's `perSecMoney`. My helper runs 2 s, then counts coins over one 4 s cycle. That should give 20 before the boost, 40 during it, 40 again after `Save` and `Game.Start(save)` with the boost still active, and 20 once it expires. The helper uses game time, so the remaining-time check needs a looser lower bound of 290. The coin total expected in another test probably shifts as a result and needs updating.